In CanvasMain, the map-loading setup reads TileManager.Instance.m_maxBoardSize into a local whose name says "board size". That reads like the size of the current board, but the value is the upper limit that sizes every per-slot list. Related files have similar misleading local names. The name should say plainly that it is the maximum, with no change in behaviour.

Right now the setup copies TileManager.Instance.m_maxBoardSize into a local named boardSize. It then uses that local as the bound of two loops. One loop adds an empty string list to load_maps for each slot. The other fills three count lists with zeros, one entry per slot. The nearby comment already says these lists are sized by m_maxBoardSize and that the value must be at least 30, because the tier tables such as mapCountN and mapCountT hold 30 entries. The name boardSize hides that it is a ceiling and not the size in play. That makes the 30-entry constraint easy to misread. I will rename the local to maxBoardSize so it matches the field it mirrors. I could drop the local and read the TileManager field directly at each use, but that repeats a singleton lookup inside a loop condition, so keeping the local is better.

This is a rename only, so I must replace every use in the method, including both loop bounds. I should check that maxBoardSize does not already exist in that scope. Behaviour does not change: the loops keep the same limits and the same contents. Renames of the same kind in Switch, PopupResult and ScrollViewAdapter go with this one. A test only needs to confirm that load_maps and the count lists still come out with m_maxBoardSize entries each.